The help topic chooser (F1, Help.ShowHelpTopicChooser) shows its Topic column only 1 pixel wide, so the topics cannot be seen. The column's width constraint is a minimum of 1. It should fill the list's width. More generally, any resizable column whose width is only a minimum should share the space the other columns leave, the way Preferred columns already do.

Today FillPreferredColumns only picks columns whose constraint has Mutability Preferred. It matches each ListView header to its constraint by the index of the header's Name in names, then gives those columns whatever width the other shown columns leave, at least their constraint width. The Topic column in the help chooser has a minimum-width constraint of 1 rather than Preferred, so it is never filled and stays at its minimum. I widen the selection: a column also qualifies when its constraint IsMinimum and its Mutability is not Fixed. A Fixed column must keep its width even if it is flagged as a minimum. The existing sharing and minimum logic then applies unchanged. I prefer this over changing the chooser's constraint to Preferred, because any other minimum-width column suffers the same way. Columns whose name index falls outside the constraints list are still skipped, and the doc comment needs updating.

A test opens the chooser through the action, finds the ListViewEx, and checks that column 0's width equals the list's ClientSize.Width and is more than one digit long.